The generated SQLite data-access classes never store NULL. When a field is flagged null, whether it was never set, was explicitly cleared with SetNull, or had null assigned to a string property, Save writes 0, 0f or an empty string instead. A reload then shows the field as a set value, so callers cannot tell "cleared" from "really zero" or "really empty". The decoration_item record and its sibling record classes should store SQL NULL for every null-flagged field on both insert and update. The documentation should say the same.

Today, Save in the decoration_item class builds a parameter for each of the nine columns on both paths. Those columns are buy_location, image_path, level, num_house, prefab, price, reward_motivation, reward_social and season. If IsNull reports the field as flagged, the parameter value becomes a placeholder: 0 for the Int64 columns, string.Empty for the two String columns and 0f for the Single price column. A comment even admits that a reload then returns these as set values. So SetNull, which is documented as the way to clear a value, does not actually clear anything in the database. It substitutes a default that is indistinguishable from real data.

The cause is simply the choice of placeholder in the ternaries. The null flags themselves are tracked correctly by the existing null bookkeeping. The fix is to give the flagged branch System.DBNull.Value and keep each parameter's DbType, so the provider binds a proper NULL. I keep the parameter per column rather than dropping columns from the INSERT. Omitting columns would let a schema DEFAULT apply instead of NULL, and the stated intent is NULL. It would also make the UPDATE text dynamic for no gain. Leaving the SQL text fixed keeps the INSERT and UPDATE statements unchanged; only the parameter values move.

This has a real consequence for forceSave. A record loaded with only some fields is marked read-only, and forceSave bypasses that check. The unloaded columns then go out as NULL rather than 0 or "". That is arguably more honest, but it is destructive in the same way as before. The comments near the read-only check and in the SetNull summary must say NULL, not column defaults or zeros. The sibling classes carry the same wording in several places: cocina_desafio_data, action_card and mini_historia. These include constructor summaries, property setter comments, Delete, ResetToDefault and the Save docs. They all need the same value change and wording change, or the project will behave inconsistently table to table.

Edge cases matter here. If any column is declared NOT NULL in the schema, the insert or update will now fail where it previously succeeded silently. I need to check the table definitions for each of these classes before relying on this. The load path must also handle DBNull on read and set the null flag rather than throwing on a cast. It probably already does, since the null dictionary exists for that purpose, but that still needs a look. The key parameter @val10 uses AddWithValue with _oldPrimaryKeyValue, and that stays as it is. The id column is never written from a null flag here.

A newly constructed record starts with every field flagged null. So saving after setting only a couple of fields now yields a row with NULLs elsewhere instead of zeros. Any game code that reads such rows and assumed 0 or "" would need to check IsNull. Since the other data classes are being changed together, callers of all of them are worth a quick audit.

Tests should pin down four things. First, after SetNull on an Int64, a String and the Single field, Save followed by a reload reports IsNull true for each. Second, the same holds through the UPDATE path on an existing row. Third, a field set to an empty string or zero round-trips as set, not null. Fourth, a partially loaded record saved with forceSave leaves NULL in the unloaded columns.